Code outside CheckInRequest cannot set or read the server licences being checked in, because the list is reachable only from inside the class. Those licences should be settable and readable by callers, but must still stay out of the XML that XmlSerializer writes.

Today m_serverLicenses and the ServerLicenses property are both private and typed as IList<string>. The comment on the property relies on that privacy: XmlSerializer writes only public members, so keeping the property private is what keeps the list out of the XML. The cost is that nothing outside the class, including subclasses, can fill in the licences for a check-in. That is the gap I need to close.

I'll make ServerLicenses public and mark it [XmlIgnore], so it stays out of the output even though it is now public. I'm also changing both the field and the property to the concrete List<string>, which matches the public lists used by the other beans. The file probably needs a using for System.Xml.Serialization, so I should check that. Any caller that now hands over an IList<string> will no longer compile, and I need to look for those. A test should serialize a concrete subclass and confirm no ServerLicenses element appears. It should also confirm that a list set from outside the class reads back unchanged.